On machines whose system locale uses a comma as the decimal separator, the phase trigger and phase rage responses misread the display-at-time-remaining value that arrives in client packets. The value can fail to parse or come out wrong. It should parse the same way on every locale.

ResponseOnPhaseTrigger and ResponseOnPhaseRage both read clientPacket[0] with a bare float.Parse and store it as "displayAtTimeRemaining" in the phase context. Without a culture argument, float.Parse uses the current thread culture. Under a locale such as German or French, a packet value like "2.5" either throws or is read as the wrong number, because the decimal separator is treated differently. The packet format is a fixed wire format, so it should not depend on the machine it runs on.

I'll pass CultureInfo.InvariantCulture to both float.Parse calls. I won't change the process-wide culture, because that would affect UI formatting elsewhere. The int.Parse calls for rageReq, numWaves and reqRage are less at risk, so I'll leave them alone. Other float parsing of packets in the project probably needs the same review. A test should run both handlers under a comma-decimal culture and check that "2.5" is stored as 2.5f.